Deleting a planning template from the options page asks for confirmation, but the dialog offers only a Yes button, so the user cannot back out. It should offer Yes and No. The planning options page must also keep building and closing correctly now that the shared sub-page interface no longer has an update member and its close member takes an optional flag.

DeletePlanningExec builds a Wnd_MsgBox from the two Info_Massage_Dialog resources and the selected planning's RefName. It passes MbButtons.YesOnly, so the prompt reads like a confirmation but only lets the user agree. Switching to MbButtons.YesNo gives the user a way to refuse. I still need to check that the code after ShowDialog reads the dialog's result and stops on No. Otherwise the new button does nothing, and the template is removed from both lists anyway. A test should pin this down: answering No leaves PlanningTemplates and the selection unchanged, and answering Yes removes the template and falls back to index 0.

The other change comes from ISubPage. Its UpdatePage member is gone, and ClosePage has become CloseSubPage with an optional Boolean. Other sub-pages such as the comments view model already follow that shape. UpdatePage stays here as a plain Friend method, because the constructor calls it to guarantee a selection. ClosePage keeps its name but gains Optional keepalive As Boolean = False and implements ISubPage.CloseSubPage. Keeping the name means existing direct callers of ClosePage() still compile. Its body still closes DivePlanningVM and clears it, and it probably does not act on keepalive yet.